GetFoo1 in the test service can give two concurrent callers the same Foo id. The increment of the shared counter and the later read are separate, so overlapping calls can collide. Each call should get an id of its own, even when calls run in parallel.

Right now GetFoo1 runs idCounter++ and then builds the Foo with Id = idCounter, reading the field a second time. The existing comment already says this is not atomic. Two threads can both increment and then both read the later value, or read the same value, so each returns an equal id. When the service handles calls concurrently, this breaks anything that relies on ids being distinct.

A lock around the increment would work, but Interlocked.Increment is lighter. It returns the new value, which I keep in a local and use for Id, so the field is never read a second time. This needs a using for System.Threading. The ids stay the same as before: the first call still returns 1. I'll update the comment to match. A test should run many GetFoo1 calls in parallel and check that every returned Id is distinct.